The compound-section editor for reversed four-angle sections does not work on the sections it is meant for. Opening it casts the chosen section to DoubleAngleTers, which throws for any other type. It only ever looks at one selected value, and it sets selections on angle and spacing lists that may be empty. Users who select one or more reversed four-angle sections should see their angle and be able to edit the X and Y spacings across all of them at once. The plain four-angle editor should offer the same: show the angle and edit both spacings.

Today SetData stores the incoming MultiValueProperty in Sections and then reads Sections.SelectedValue back three times. Each time it casts that value to DoubleAngleTers and copies ASectionAngle, SpaceX and SpaceY into the SelectedValue of SectionAngle, SpacepropertyX and SpacepropertyY. The comments say what goes wrong. A selected value of any other type makes the cast throw. The three target properties must already hold objects, yet nothing in this method creates them. The sections this editor is actually opened with are reversed four-angle groups, SteelGroupSectionFourAngelsTers, so the cast is the wrong type. Even with the right type, the code looks at one section and ignores the rest of a multi-selection.

I could fix the cast to target SteelGroupSectionFourAngelsTers, but that keeps the single-value model. Editing a spacing would still touch only one section, and the null targets would still be there. So I take every value in sectionproperty.Values and keep only the reversed four-angle groups with OfType. Anything else is skipped instead of throwing. I then build fresh MultiValueProperty instances over those groups for Angel, AraMesafeX and AraMesafeY, so an edit goes to all of them. The angle becomes a read-only label: the distinct Angel strings joined with ", ". The two spacing text boxes bind their Text to each property's Value. I bind in code with SetBinding because SetData replaces the sources on every call. I also register the dependency properties for Sections, SectionAngle, SpacepropertyX and SpacepropertyY in this class, next to their wrappers. I need to check that no other part of the partial class already declares them.

Edge cases: if no value is a reversed four-angle group, the array is empty. The label is then blank, and the bindings point at properties with no targets. I need to confirm that MultiValueProperty handles an empty list and what Value returns when the groups hold different spacings. A null Angel yields a null entry that string.Join renders as empty. The markup has to provide label_angle, textbox_spacex and textbox_spacey, so I need to look at it, and probably swap out whatever list controls sat there before.

The plain four-angle editor gets the same treatment. It currently only stores Sections. It should filter to SteelGroupSectionFourAngels, show the angle label and bind both spacing boxes. A test should pass two groups with different spacings and one unrelated value. It should check that SetData does not throw and that the label lists the distinct angles. It should also check that typing a spacing writes it to both groups and leaves the unrelated value alone.